Changing a Volume on this model class raises no change notification, unlike the model's other reference properties. Listeners that track edits or undo never see it. Volume should report each real change, with its old value. Data saved under the current layout must still load.

Right now Volume is an auto-property. Its setter just stores the value, so OnExtendedPropertyChanged never fires for it. The sibling classes are getting the same treatment for Name, Volume, StorageSystem and Cluster. I'll write the property out with a private volume field. The setter keeps the old value and raises OnExtendedPropertyChanged("Volume", originalValue) only when Equals says the value really changed. Setting the same value again, or null to null, stays silent.

There is a catch. AutoJson reads a written-out property's attributes from its field, so the ManualModelPointerConverter and ReadOnly attributes also have to go on volume. Otherwise the pointer would serialize inline or become writable. Older saves stored Volume under the auto-property's backing-field name. So in the entry migration, next to the existing Name→RelativePath rewrite, I'll retarget a matching entry to "Volume".

Tests should check three things: one notification with the correct original value on a real change, none on an equal assignment, and an older save loading its Volume pointer correctly.